Across the view models and common helpers, many locals are declared with a throwaway initial value and then reassigned on the next line. Some are never used at all, and some values get a redundant cast or conversion. This makes the code noisier to read and produces compiler and analyzer warnings. The cleanup is wanted with no change in behaviour.

In this view model, isProceed is declared as string.Empty in two places and then immediately overwritten with the awaited result of WorkOrderHelper.CheckShipmentMethodPreference(). The empty initializer is never read. Declaring the local at the point of assignment gives the same value and states the intent directly. The two call sites test that value differently. The image search path checks IsNullOrWhiteSpace and a lower-cased "close". The OnSearchTapped path checks IsNullOrEmpty, a case-sensitive "close", and IsAccptTermsandCond. I leave that difference as it is and keep the existing comment that documents it, because this cleanup must not change behaviour.

The same pattern appears in other files. There are dead initializers like CoreReturnResponse instances, unused locals like strjson and the errmessage variables, and redundant (double) casts on literals that are already doubles. Each one I fold into a single declaration or drop. I check that no dropped local has a side effect, such as a serialize call whose result mattered. There is no new logic here, so no test is needed beyond the existing flows still behaving the same.